The short SWE printout still reads the maximum shear capacity with double-headed studs from the old SOLRITO-named result member. The calculation contracts are being renamed from SOLRITO to HDB naming, for example `ICalculationResultsHDB`, `EnumDictionary.HDBArt` and the `HdbZ` namespace. Once the result member follows that rename, this printout stops compiling. It needs to read the renamed member so the build passes. The printed report must stay exactly as it is: same label, same value, and the same pass/fail decision when VEd exceeds the maximum capacity.

In `SpecificShortPrintingSWE`, the result's maximum shear capacity, `VRdMaxSOLRITO`, is used three times. It is formatted with the point-load unit and printed under the "Rd,max,SOLRITO" subscript. It decides the failure branch, where `result.VEd > result.VRdMaxSOLRITO Or result.ErrorID <> eError.NoError` routes to "Nachweis gescheitert". It also fills the `vRdMaax` string passed to `V(...)` in the failure explanation. The surrounding files are moving the calculation types to HDB naming, so the result property becomes `VRdMaxHDB`, and the old name will no longer resolve here.

The fix is a straight substitution of `VRdMaxHDB` in all three places. I won't add a fallback or keep an alias on the result side just for this printer. That would leave two names for one value and work against the rename. Meaning, units and formatting stay the same, so the printed number does not change.

I am deliberately leaving the displayed subscript "Rd,max,SOLRITO" alone. It is user-facing report text, not an identifier, so changing it would alter printed documents. That decision belongs to whoever owns the report wording. The `InputRessource` keys, the `Or` condition and the hard-coded "1.25" and "0.4" text in the explanation also stay as they are. Other references to `VRdMaxSOLRITO` across the project probably exist, for example in long printouts or other design codes, and they need a search so none is left pointing at the old name.

A test should check two things for both a passing and a failing case. First, the short printout shows the same capacity value and label as before. Second, the failure text appears exactly when VEd exceeds the maximum capacity or an error ID is set. If VEd equals the capacity, the failure branch must not trigger, because the comparison is strictly greater-than.